The MG3000 code, both the simulator and the connection class, spells out protocol sizes and device-command status bytes as bare numbers. The 39-byte device record, the 16-byte event record, and the status codes 0x00 and 0x03 for device commands are scattered through the code. A reader has to know the protocol to tell what each number means. If one of these sizes or codes is ever corrected, every copy has to be found by hand. I want each size and status to come from one named place, so that the simulator and the client cannot drift apart. Behaviour on the wire must not change.

Today the simulator's 0x43 handler decodes the device with `f.AsSpan(3, 39)`. In the success branches it answers with a literal 0x00. For remove it picks 0x00 or 0x03 inline. Only the failure branches use `RespostaDispositivo.JaCadastrado` and `RespostaDispositivo.NaoEncontrado`. So half the replies name their status and half use raw bytes. The remove branch uses 0x03 where the other branches say `NaoEncontrado`, which is probably the same code, but a reader can't be sure without checking. `SimularAcessoAsync` allocates `new byte[16]` for the event. On the client side, `ConexaoMG3000` repeats 16 and 39 when it slices events and devices from frames, and it tests `c[3] == 0` for a successful read.

The fix is to name the record sizes on the types that own them, `DispositivoMG3000.Tamanho` and `EventoMG3000.Tamanho`. The success status goes on the enum as `RespostaDispositivo.Ok`, next to the existing codes. I could put a set of constants in `Protocolo` instead, but the size belongs to the type whose `DeBytes`/`ParaBytes` define the layout, so that is where a change would be made. The 0x03 in the remove branch becomes `NaoEncontrado`. I need to confirm that enum member really has the value 3, or the simulator's reply changes.

Some numbers stay as they are: the frame offsets (2, 3, 4, 5) and the `c.Length == 44` check in the device read. That 44 is 4 header bytes plus 39 plus one trailing byte, and I'm not sure it's worth rewriting in terms of `Tamanho` now. The 0x21 batch loop keeps its `o + size < frame.Length` bound, with only the literal replaced. The new constants must be 39 and 16 exactly. `ParaBytes` presumably already produces 39 bytes, and the reply length in the read path depends on that. Other places that build or parse these records should also get a look for leftover literals.

Tests should check that nothing changed on the wire. Each 0x43 subcommand sent to the simulator should return the same status bytes as before, including 0x03 for removing a missing device. A read of a registered device should round-trip through the client and give back an equal `DispositivoMG3000`. A simulated access should arrive as a correctly decoded `EventoMG3000`. One more check should pin the values of the two `Tamanho` constants.